In the fire-mode handling of FateWeaponSystem, and in the similar weapon scripts, swapping the chambered round to BaseRoundClass or AltRoundClass goes through a temporary GameObject local that only exists to be passed straight on. Other scripts also add casts to FVRObject or AnvilAsset first. The round-swap code should read the same and stay as simple as possible in every weapon script, with no change in behaviour.

Right now, when the chambered round's RoundClass is not the one the fire mode wants and AM.DoesClassExistForType confirms that class exists for Weapon.Chamber.m_round.RoundType, the code fetches AM.GetRoundSelfPrefab(...).GetGameObject() into a local. It then calls Weapon.Chamber.SetRound with that local's FVRFireArmRound component and false. The local is used once and adds nothing. In FateWeaponSystem there are two such blocks, one for BaseRoundClass and one for AltRoundClass. Each declares its own gameObject in a separate scope.

I'll fold each into a single chained call. The sibling scripts have the same pattern, sometimes with a redundant cast to FVRObject or AnvilAsset, so I'm making them all the same chained form. That keeps them easy to compare and maintain. The guards and the SetRound arguments stay exactly the same, and so does the order of evaluation, so the runtime behaviour shouldn't change. Any check only needs to confirm that switching fire modes still swaps the chambered round to the expected class in both directions. It should also confirm that nothing happens when the class doesn't exist for that round type.